The UI tweening component can only move objects by their RectTransform anchored position. We need a way to animate an object's local transform position so that objects which are not laid out by anchors can also be moved. Unlike the existing move, this one should respect the start-position-offset setting.

Right now the switch over UIAnimationTypes sends Move to MoveAbsolute. That method always sets the RectTransform's anchoredPosition to `from` and then tweens it with DOAnchorPos, and the comment there says it snaps to `from` no matter what startPositionOffset is. Nothing drives transform.localPosition, so children positioned in parent space can't be moved with this component. I'll add a new enum value, LocalMove, and a matching case that calls a local-move routine. That routine tweens objectToAnimate.transform with DOLocalMove to `to` over `duration` and stores the result in _tweenObject like the other animations do. I'm keeping it separate from MoveAbsolute rather than adding a flag to it, because the two differ in which property they touch and in how they treat the start offset.

For the local variant, `from` is applied to localPosition only when startPositionOffset is true. Otherwise the tween starts from wherever the object currently is. `from` and `to` are probably stored as 2D values, so z may end up at zero, and that needs checking. The enum itself lives elsewhere and must gain the LocalMove member. A test should confirm the object's localPosition reaches `to`, and that it starts at `from` only when the offset flag is set.